RepeaterNode tracks its completed child runs in a field called `num`, which sits next to `count` and says nothing about what it holds, so the repeat logic is hard to read. The field should be renamed clearly. The node's behaviour must stay exactly the same.

RepeaterNode holds two ints. `count` is the configured number of repeats, where a negative value means it never finishes. `num` goes up each time the child returns Success or Failure. The node returns Success once `count >= 0 && num >= count`, otherwise Running, and OnReset sets `num` back to zero. The only problem is the name. Placed beside `count`, `num` could be read as a limit or an index instead of the number of finished child runs. I'm renaming it to `runCount`, which matches the existing comment saying both outcomes count as one completed run. I considered renaming `count` as well, but it is the constructor parameter and is reasonably clear, so I'm leaving it.

The rename touches the declaration, the increment, the comparison and OnReset. The field is private, so nothing outside the class should break, though I'll still grep to confirm. The FSM StateList loop has a local `state` that holds an entry with a `.state` field, and I'm renaming it to `entry` in the same cleanup. Existing tests should pass unchanged. They should cover a count of 3 succeeding only after the third finished run, Running children not being counted, a negative count running forever, and a reset clearing progress.